The colour code manager in the library tool still reads and writes colour codes through the old query-based middleware messages, tagged with the EquipDesign application. The wire panel of the same tool already stores its data as documents in the domain's own databases. The colour manager should read, create, update and delete colour codes in the same domain database and collection where other code looks them up. Today there is a risk that colours edited here are not the ones the rest of the library tool reads. The grid's behaviour toward the user should not change.

Right now the form loads its colour list by building a NetMessage for AccessConfiguration.User with Apps.EquipDesign. It adds a single ReadAllQuery on ModelTypeTable.ColorCodeElements, sends it with PersistentNetwork.SendToMiddleware, and takes result.Queries[0].ColorCodeElements on trust that exactly one result comes back. Saving a row builds an UpdateQuery or a CreateQuery depending on whether _colorDBMap already holds the row's Id. Deleting builds a DeleteQuery on the same table. All of this is the query model the wire panel is leaving for document access keyed by database name and collection.

The problem is not a crash. The colour codes are stored and looked up in two different ways. The wire panel now reads from DatabaseNames.GetName(AccessConfiguration.Domain, Apps.LibraryTool.ToString()). Colour codes are read elsewhere through NetObjGetter.GetColorCodeElements. If this form keeps writing through EquipDesign-tagged queries, an edit made here may never reach what that getter returns. I want the form to read through NetObjGetter.GetColorCodeElements itself. Its writes should go to the place that getter reads from, which I take to be the domain's Library database, collection CollectionNames.ColorCodeElements. I will compute that name once in a readonly field with DatabaseNames.GetName and Apps.Library, and add a comment saying why that database was chosen. If it turns out the getter reads a different database, that field is the one place to fix.

For the writes I am replacing both the create and the update branch with NetObjAdder.AddSaveDoc on a NetMessage built from the user alone. The message no longer carries an application name, because the target database now says where the document goes. Delete becomes NetObjAdder.AddDeleteDoc with the row's Id. A save-document call covers both branches, so I could merge them. I will keep the branches anyway, because the else branch still has map work to do: it builds the new element, adds it to _colorDBMap under cce.Id, and gives the row that same Id. Because of that, a second save of the same row takes the update path on the client side, and on the server it overwrites the same document instead of adding a duplicate.

The read changes its failure behaviour. The old code indexed Queries[0] without checking the reply. I still need to check what GetColorCodeElements returns when the network fails, whether null or an empty list, because the loop that fills the BindingList<LibColorListGrid> has to handle it. The Stopwatch stays around the read as before. In delete, the early returns for a null _currentColorRow and a missing map entry stay. The grid row is still removed only after the middleware reports success.

Outside the form, I am adding the using directives for CADVizorLibrary.Manager and NetDataAccess. The first was commented out because no file declared that namespace. LibraryApp now lives there, and the form refers to the app through it. NetDataAccess brings in CollectionNames and the getter and adder helpers. The wire panel is being moved to the same style at the same time, so the whole tool ends up using one storage model. Any other form that still sends ColorCodeElements queries needs a look too.

A test should check three things. First, a colour saved from this form then appears in NetObjGetter.GetColorCodeElements. Second, creating a row and saving it again after an edit leaves one document with the new values, not two. Third, deleting removes the document, and on a failed reply the row stays in the grid.